The system-parameter enum is being moved to one consistent naming style. This formula-mapping code still compares against the old title and revision members of TSystemParameterKind, so it no longer matches the renamed enum. The `.TITLE` and `.REVISION` mappings should keep behaving exactly as they do now.

This code matches a formula string against RT_Workspace.Consts.cSystemParameterNames, one entry per TSystemParameterKind value. On a case-insensitive match it sets the formula text to a dot-prefixed token such as ".TITLE" or ".REVISION". The enum's members are being renamed to the eSystemParameter_ form. In this chain the title and revision branches still use eDocumentTitle and eDocumentRevision, so they need to point at eSystemParameter_Title and eSystemParameter_Revision. Only the index key changes. The comparison, the OrdinalIgnoreCase flag and the resulting formula text stay the same.

The rename only covers some members so far. The document-number branch and others keep their current names, and the importers still use kinds like TSystemParameterKind_DocNumber and spkDocNumber. So I touch only the members that were renamed. I still need to search for every remaining use of the old title and revision names. A test should check that the "Title" and "Revision" parameter names still produce ".TITLE" and ".REVISION".